Job tests that exercise the ObleRa connection cannot run the connect step the way the real command does, because the ribbon connect button it expects only exists after the ribbon is built. We want tests to connect like the real command, and then always disconnect and restore the default coordinate-mode settings. That way one test's connection state or lock/fix options never leak into the next.

The test helper class already wraps host interactions such as picking a point: it subscribes to InterfaceListener.OnPointPicked and unsubscribes afterwards, and it parses LSE elements. Connecting through Command.CONNECT_OBLERA.Connect probably touches Buttons' private static btnConnect_oblera, which CreateButtons normally fills. Under xunit no ribbon exists, so that field is null. I'll put a fresh Autodesk.Windows.RibbonButton into it by reflection (non-public, static) instead of building the whole ribbon, which likely needs a running host.

The helper runs the caller's action inside try/finally. Even when an assertion throws, it calls Disconnect. It also resets the static mode state: Is_LockOrFixX/Y/Z, SetZ, Is_2D and P_XY_Z go back to false, LockOrFix goes back to Lock, and Z_Coordinate goes back to 0. These defaults are my assumption of a clean start and still need checking against CONNECT_OBLERA. Tests should pin down that a connected job sees the connection, and that a later test starts disconnected with those defaults.